Every caller of FxMesh.Strip and FxMesh.Quads has to pass a shape value, even when it only wants the usual one: a band for strips, a disc for quads. Callers should be able to leave the shape out and get those defaults, so that simple visuals read cleanly.

Right now Strip(GameObject g, int pairs, float shape) and Quads(GameObject g, int count, float shape) both require shape. Several visuals already call them with only the object and a count, for example a root wave strip, a held frost burst's quads and the eclipse ring strip. Those calls only compile if the parameter is optional. Other visuals pass the value by name, as in shape: 10 or shape: 1, so the parameter name has to stay shape. I'll make shape optional, defaulting to UltFx.Band for Strip and UltFx.Disc for Quads. Those are the shapes a plain strip or plain quad would normally use. I prefer this to adding overloads: one signature keeps named arguments unambiguous, and the parameter keeps its position.

UltFx.Band and UltFx.Disc must be compile-time constants to be legal defaults, so I need to check their declarations. Callers that pass shape explicitly are unaffected. A test should check that a strip built without shape matches one built with UltFx.Band, and that quads built without shape match ones built with UltFx.Disc. The existing requirement that pairs be at least 2 does not change.